The batch map form lets the user tick classes of a variable, choose output formats, a destination folder (or a library name) and a file suffix. Running it should produce one map per ticked class. Each map shows only that class's objects, framed to fill the map and centred. Optionally the legend classes are recomputed on those objects. Each map is saved as "CLASS - suffix" in every ticked format, with a preview and progress messages. The user must be able to interrupt the run. Afterwards the original map must be exactly as it was.

The form already holds what a run needs. mCs is a working copy of the map, and mSelectedCouches is the chosen layer. ListeClasses holds the ticked classes and ListVar the classifying variable. The bmp/jpg/png/mic boxes give the formats, Rep the folder, Pref the suffix, and P is the preview. What is missing is the loop that turns a ticked class into a written map. I am writing Appliquer for that, and it does nothing unless IsApplique is set and a layer is chosen.

The class of each object comes from the temporary table TEMP._ListeID. It holds rows of class and identifier, and the column names are the layer's identifier variable and ListVar.Text. I read it once into a dictionary from identifier to class and close the table. If the file is missing I stop. The folder box may hold a library name, so I resolve it through CONFIG.GENERAL.Libs first.

To filter, I could hide objects or build a fresh layer for each class. Simpler is to keep the full list of items in Tous, clear the layer, and add back only the items whose identifier maps to the current class. I then rebuild the spatial index, and the ID index too when the layer is mCs itself. A class with no matching objects is skipped. An object whose identifier is absent from the table belongs to no class. Before the loop I save everything I change: a clone of the intervals, Bounds, ZoomFactor and IsDrawOnlyIntersect. At the end I restore them all, reapply intervals or categories according to ValueType when there are any, and put every item back. One more trap: the group registered under idCarte in mCouches is mCs itself. Left in place, it would draw the map inside itself, so I remove it for the run and add it back afterwards.

With Ana ticked, and when the layer has intervals and not all values missing, I recompute the classes. Numeric layers get their table refreshed from GetVecteurValeur before the intervals are reapplied; categorical ones reapply their categories. All of this is done without redraw. For framing, I reset to the full view and take the pixel box S of the class's real bounds. I scale by R, the inverse of the larger ratio of S to the full frame, then translate so the scaled box sits centred in that frame. A degenerate S, with zero width or height, skips the framing.

I draw with IsDrawOnlyIntersect on. The name is the class upper-cased with backticks turned into apostrophes, then " - " and the suffix, so "nord" with "v1" becomes "NORD - v1.bmp". I export each ticked format. Each successful export is listed in Info, and the preview points to the last image written; .mic is never previewed because it is not a picture. DoEvents runs after each step's status message and after each file written, so the interrupt button stays clickable. Interrupt is checked only after a class is finished. On interruption TInfo says "Traitement interrompu !"; otherwise it ends with "Fin du traitement."

A test should cover the file names, the apostrophe replacement, and that unticked and empty classes produce no files. It should check that after a run, including an interrupted one, the layer has its original items, intervals, bounds, zoom and intersect flag. The idCarte group must be back in mCouches. Finally, only the objects of the right class should appear in each map.